The generated protobuf serializers for the Card2pb messages, the Card2Serializer_2 partial class, refer to `WireType.Varint` when writing field headers and when reading packed integer blocks. The protobuf runtime our project builds against probably names that enum member `WireType.Variant`. If so, these files do not compile. Until they do, nothing that sends or receives these messages can be built. The serializers need to build against the runtime we ship with. The bytes on the wire must stay exactly the same, so that existing servers and clients still understand each other.

Every integer, long and boolean field in these serializers is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are uid, score and rank, the sociaty mine fields up to skill_immunity, and status in SignInResponse. The read side uses the same enum member in `ProtoReader.HasSubValue(WireType.Varint, source)`. It does this while it drains a packed block of card ids or reward ids. As far as I can tell, the logic is sound. The problem is the symbol itself. The runtime we reference probably spells the member `Variant`, so each of these call sites is an unresolved name.

Both spellings mean wire type 0. The comments already describe the resulting bytes: field 1 with wire type Varint gives header 0x08, and type 1 with num 3 encodes as 08 01 10 03. The rename changes which member the code names, not the value it passes. So the header bytes, the varint encoding and the read loop should come out the same. The comments that say "wire type Varint" describe the encoding, not the identifier, so I will leave them as they are.

I can see two other approaches. One is to upgrade the protobuf runtime to a version that uses `Varint`. That is a much larger move. It may touch other APIs these serializers call, such as `StartSubItem`, `SubItemToken` and `ThrowUnexpectedSubtype`, and it may change behaviour elsewhere. The other is to add some kind of alias, but the enum belongs to the library and we should not patch it. Renaming the references in our own code is the smallest fix that matches what we actually build against.

The edge cases are about completeness, not behaviour. The rename has to reach every kind of use. That includes the scalar writes, the unpacked list writes where each item gets its own header, and the packed-read `HasSubValue` loops. If I miss a reader site, the build still fails, even if every writer is fixed. Several files contribute to this partial class, and all of them need the same change: the SignInResponse and SociatyInfo writers, the long version fields with `WriteInt64`, and the StoryTip and buff-style writers. I will search the whole project for the old name instead of trusting my list. I will also check that nothing else uses a different spelling for the same wire type.

I need to keep the current semantics exactly as they are. Zero values are still written rather than skipped. Negative Int32 and Int64 values still take ten bytes, because the encoding is plain varint, not zigzag. Lists are still written unpacked but can be read packed. Unknown fields are still appended after the known ones. The rename touches none of this, and I will not tidy any of it as part of this work.

A test should first confirm that the serializers compile against the referenced runtime. It should then pin the bytes. Encoding type 1 and num 3 should give 08 01 10 03. A false status should still produce 0x08 followed by 00. A -1 Int32 should take ten bytes. Three card ids should produce three field-5 entries. Next, a packed block for field 5, or for the doubleRewards and acts lists, should read back into the same list. An empty packed block should still leave an empty list assigned. Finally, I would round-trip a GetSociatyMineInfoResponse and a SociatyInfo and compare every field, to catch any call site that was missed.